In the phone-number selection dialog for a CRM customer, pressing the refresh button does not show numbers that have been added to the database since the dialog opened. The list stays as it was on first load. Refresh should query the database again and show the current numbers, unless the caller passed in its own table. A test should show that a newly added number appears after refresh.

In FrmCRMPhoneNumberSelect, VulDGVAsync only queries BS..CRMCustomerPhoneNumbers joined with the phone types when the dtCustomerPhoneNumbers property is null, and it stores the result back into that property. On the first fill the property gets set, so every later fill, including the one triggered by refresh, sees a non-null table and reuses the stale data. The property is doing two jobs: it is the caller's preloaded input and also the form's cache. I keep it as the caller's input only and put the query result in a local table that I bind to dgvSelect. A caller-supplied table is still shown as is, and otherwise each fill hits the database. I update the comment to say so. I could instead clear the property in the refresh handler, but that would also throw away a table the caller passed in.

While I'm in this area, the telephone select form calls knSluit_Click when dtTelephone is missing and then carries on into VulDGV. It needs an early return. The test creates customer 20006 with a single number and opens the dialog. Once the grid has one row, it inserts number 29006 for that customer and clicks knScriptaVervers. It then waits until the grid has at least two rows before cancelling. The guard on whether 29006 already exists keeps the insert from running twice across polling ticks.